The world-origin offset 4611686017890516992L is written out as a bare literal in many places: segment naming, ToString, terrain generators, mobs, machines, temperature and player spawn. Every use should read from one shared definition, so the value is defined once and stays consistent everywhere.

Segment.GetName and Segment.ToString each subtract 4611686017890516992L from baseX, baseY and baseZ to print coordinates relative to the world origin. GetName also divides the result by 16. The same literal shows up across the codebase: ore and cave generators pass it as surfaceLevel, and HiveEntity, Quarry, BlobMob and CamoBot use it for depth checks. GameManager uses it as the fallback spawn position, and the survival layer generators use it as lStart. A typo in any one of these copies would shift that code's idea of the origin without anyone noticing. I will point all of them at WorldScript.mDefaultOffset, which holds the value once.

The constant needs to stay a long so that the arithmetic and the (int) casts in CaveGenerator and CamoBot behave exactly as they do now. I'll keep the rest of each expression as it is, including GetName's division by 16. I also need to search for any other copies of the literal, including the one without the L suffix in InjectionEntity and SurvivalLocalTemperature. A test should check that a segment at the origin prints as "Segment [0,0,0]" and "Segment [0][0][0]", and that generator depth bands do not change.